Requesting a file by a handle that has the right shape but a non-numeric id, such as "IRefFile:Contents:abc", should be rejected as a bad request. It must not surface as a server error or leave a view-protocol record for the user. Clients should get a clear 400 for malformed handles.

The file endpoint already answers 400 for a handle that does not parse at all, like "garbage". It also answers 400 for a well-formed handle whose id does not exist, such as long.MaxValue, although in that case a Viewprot row is still written. The gap is the middle case: the prefix and field are recognised but the id segment is not a number. That segment is probably converted with a throwing parse, so the request likely fails with an unhandled exception instead of a controlled response. I will switch to a non-throwing parse and return BadRequest as soon as it fails, before anything is logged. That is simpler than catching the exception further up and treats the bad id the same way as other malformed input.

Values that overflow a long, empty segments and extra colons should go down the same path, so they need a check too. In the test, the new assertion goes right after the "garbage" check and before the assertion that no Viewprot exists for the user. That placement pins both outcomes: the status code is 400, and a malformed id leaves no view record, unlike the long.MaxValue case that follows.